The title screen's terms-of-service flow, along with login bonus, mission, shop and reward-detail screens, passes UiSceneId enum values where the scene manager's GetViewModel and CreateScene calls probably now expect integer scene ids. The project should build again with every scene opening exactly as before.

When the terms have expired, this scene fetches the TermsOfServiceViewModel, calls Setup, and creates the TermsOfService scene on top of itself. Later, OnTermsOfServiceExpired fetches the same view model again to read IsAgreed. Both lookups and the CreateScene call pass UiSceneId.TermsOfService directly. The scene lookups probably take an int id now, and C# does not convert an enum to int implicitly, so these calls need an explicit (int) cast. I could add enum overloads to the scene manager instead. But the code already casts in other places, such as (int)UiSceneId.ShopMenuMain passed to Setup and (int)Sound.SeId.SE_04 passed to PlaySystemSound, so an explicit cast at each call site matches the existing style.

SceneId, the parent argument, stays unchanged. Every other screen that calls GetViewModel or CreateScene with a UiSceneId needs the same cast, including the login bonus, mission, shop and reward-detail screens. I should search for any remaining uncast call sites. A check should confirm that the project compiles. It should also confirm that the view model set up before the terms scene is created is the same instance whose IsAgreed is read afterwards, so that agreeing retries the login.